Saving a finiquito that carries a judicial retention breaks when the amounts have decimals. On a Spanish-culture machine, the retention and total-retention values go into the insert with a comma as the decimal separator, so the statement fails or stores the wrong numbers. Decimal retentions must save and read back exactly. Separately, the "Ingresar finiquito" menu button opens the finiquitos form instead of the entry form, and should open the entry form.

The insert that ClsFiniquitos builds formats _retencionJudicial and _totRetenciones with Conversions.ToString, which follows the current culture. Under a culture such as es-CL a value like 12500.50 becomes "12500,50". Inside the comma-separated VALUES list that probably either breaks the column count or splits into two values. The fix I'm following is the style the code already uses for other decimals: call ToString() and replace "," with ".". I'll apply it to exactly those two fields. A parameterized query would be cleaner, but it would mean rewriting the whole SQL builder. A value with thousands separators can't occur here, because decimal.ToString() produces none. The menu handler btnIngFiniquito_Click also needs to show and activate FrmIngresoFiniquito instead of FrmFiniquitos.

In the finiquito round-trip test I'll set retencionJudicial and totRetenciones to 12500.50m on the new record. I'll assert that the value read back through ultimoFiniquito equals 12500.50m, and that calling guardar again on the loaded object still succeeds. That second save probably goes down the same SQL path with a non-integer retention. The UI test should open the entry form through menu.btnIngFiniquito.RaiseClick() rather than calling Show directly, then assert the form is visible. That checks the button now opens the right form.